Camps on the battlefield have no marker on the screen HUD. The hidden camp icon template exists but is never used, so players cannot see where a camp is. Each camp should get its own icon that follows it on screen.

ScreenIconMgr already keeps screen icons such as HP bars, held in mHpDict and removed through RemoveHpBar. It also holds a CampIconGO template that stays hidden, and nothing turns that template into per-camp icons. I want a method that takes a Camp, copies the template under ScreenIconPanel with AddPrefab, names the copy after the camp's GameObject, points a CampIconCtrl at the camp's transform and activates the copy. I activate it explicitly because the template is hidden, so a plain copy would probably start out hidden too.

A template could still lack CampIconCtrl, so I fetch the component and add it when it is missing. One catch is that Unity's overloaded null may not work with the ?? operator when the component is missing, and that needs a look. Unlike HP bars, camp icons are not tracked in a dictionary here, so no removal path exists yet. Camps probably live for the whole battle, but whether one can ever be destroyed still needs checking. Whatever spawns camps has to call this method. A test should check that the icon is active, named after the camp, and follows the camp's transform.